The results form no longer builds against the reworked data-source library. Tab captions, the per-row summary text and both charts (the focused-row chart and the focused-column chart) all depend on library calls whose names or shapes have changed. The grid's custom cell drawing also relies on a report-options call that has changed. I want the form updated so it compiles and behaves as before. Each tab should still read "format: name". The charts should still show the same values with the same labels. Cells should still be custom-drawn only when the current report options have a source set.

Today the form reads three kinds of things from the library. It builds captions with model.Provider().Format() plus ": " plus data.GetName(), both in the summary-string helper and when it sets page.Text for a new grid tab. The two chart handlers pull cell values through data.GetSource().GetValue(row, column). The focused-row chart uses column 0 for the title and column 11 as the normalizing value ("Acertos equivalentes"). The focused-column chart plots every row and labels each point with that row's column-0 value. gridView_CustomDrawCell only does work when Report.CurrentOptions().Source() is non-null.

Those calls no longer match the library. Other forms are moving the same way. They now write Provider().Format as a property, use ToSettings() and GetName(), and have dropped the old member names. This form has to follow, or the build stays broken. On the provider, Format is now accessed as a property. The value source now exposes ReadValue(row, column) for cell reads. The current options now expose the master source through MasterSource() instead of Source().

I could keep the old names alive as thin forwarding members in the library. That would leave two ways to do the same thing and would hide which call sites are current. The other forms are already being rewritten to call the new members directly, so I'm doing the same here. The edit stays mechanical. The casts, loop bounds, column indices and caption format don't change, only the member each call goes through.

There are some points to check rather than assume. ReadValue probably returns the same boxed types GetValue did. If not, the (string) and (int) casts on columns 0 and 11 would fail at runtime, and the double/other branches in the chart loops would pick different paths. MasterSource() needs to be null in the same cases Source() was. Otherwise custom cell drawing switches on or off unexpectedly. I should also look for any other uses of Format(), GetValue or Source() elsewhere in the project.

A test should cover four things. The first is that the tab caption and the summary string still read "format: name" for a loaded project. The second is that the focused-row chart takes its title from column 0 and normalizes against column 11 for the focused row handle. The third is that the focused-column chart adds one point per row, labelled from column 0. The last is that custom cell drawing is skipped when the current options have no master source and runs when one is set.